A single named constant, StoryMissionReceiverTop, is reused as a generic 0.8 across many unrelated places: museum exhibit walking hours, camera heights, particle lifetimes, crouch seat height, a circuit pulse period and hit boxes. Its name misleads readers. Tuning story missions should not silently change these behaviours.

Right now the museum exhibit hint compares the fraction of the day against StoryMissionReceiverTop. It shows "loopt door het museum!" when the time is below 0.23 or above that constant, and "staat stil op zijn sokkel" otherwise. The comment repeats the constant's name, which suggests a story-mission value controls museum hours. The same constant also sets camera eye offsets, a particle lifetime argument to Spawn, the crouching seat height passed to AcquireSeat, the circuit blinker pulsePeriod, the factory belt width check and the ride boarding Y tolerance. None of these is related to a story mission receiver, so they only share the number.

I am replacing each use with the literal 0.8f and rewriting the comment to say "after 0.8". I am not adding one shared generic constant, because that would keep the false coupling under a new name. The value stays the same at every call site, so behaviour should not change. I still need to check whether StoryMissionReceiverTop itself remains in use for story missions. A test should pin the exhibit hint at times on each side of 0.23 and 0.8.